The side menu's options carry names that do not match the entries they stand for. Some are English (News, Shifts, Guards, Disconnect), some Spanish (Nominas, Configuracion), one is uppercase (UNIFORMITAT), and groups are only numbered (Group2, Group3). "Distribució d'hores" is even keyed by Group15, so it is unclear what hiding that value does. I want every option named after the Catalan label it shows, so the phone and tablet menus read clearly and hiding an entry by its option is obvious. The menus must keep the same entries, order, icons and pages.

Today Options builds two menus, one for phones and one for tablets. Each is a run of calls on MenuPagesDictionary that add top-level options, group headers and sub options. Every call is keyed by a MenuOption value, and that value is what hideOptions is checked against. The labels are Catalan. The option names are a mix: News, PersonalData, Shifts, Training, Directory, Paperwork, Notifications and Disconnect are English. Nominas and Configuracion are Spanish. UNIFORMITAT and FGCFLEX are uppercase, and the groups are Group2 and Group3. The worst case is "Distribució d'hores". Its comment says it is keyed by Group15, a group value rather than an option of its own, so hiding Group15 hides it too. Anyone reading a hide list has to translate each name back to a screen in their head.

The cause is simply that the enum names do not match the menu they describe. The fix is to rename the MenuOption members after their labels: Noticies, LesMevesDades, LesMevesEines, CertificatDesplacament, ResultatsCOVID19, Dades, Nomines, IRPF, Torns, DistribucioHores, Formacio, AlbaraUniformitat, Guardies, SignaturaDigital, RetribucioFlexible, Directori, Tramits, Notificacions, EnquestaAbsentisme, Configuracio and Sortir. I use every new name in both builders, and I rewrite the Group15 comment to say the entry now has its own option. I am not adding a label-to-option lookup or building the menu from data. The builders stay explicit call lists, and only the keys change. Entries, order, icons, page types and group titles stay as they are. So does the one intended difference, PhoneRelatorListPage against TabletRelatorListPage.

While I am here I split the builder out. I make Options partial, and the builder becomes a private nested MenuPagesDictionary in its own partial file. Its Add skips any option found in hideOptions through IsContained, then sets IsGroup, IsSubMenu and Group, and makes the entry visible only when it is not a sub option. That keeps the menu file to the two lists.

The enum rename drives everything else. Every reference to the old members across the project has to move with it, and the compiler will find those. What the compiler will not catch is anything that turns an option into text or back. Hide lists that come from the service or storage probably arrive as names or numbers. If they are parsed by name, old values like "News" or "Group15" would stop matching and the entries would reappear. That code still needs a look. If the numbering matters, I should keep each member's underlying value.

Some cases need care. MenuOption.Teempo still keys both "Temps" and "Seg. treball no presencial", and hiding it still removes both. The comment there stays true. Several entries still share "ic_browser.png", and "Distribució d'hores" still shares its icon with "Hores treballades". Sub options still name their parent by the literal "Les meves dades" or "Les meves eines", so the group title strings must not change in this rename. CorreuCorporatiu stays at top level.

A test should build both idioms with an empty hide list and pin the list of labels, their order and their page types. That proves the rename changed nothing visible. It should hide DistribucioHores and check that only that page goes while "Hores treballades" stays. It should hide Teempo and check that both of its entries go. If hide options are parsed from text somewhere, a test there should pin which names are accepted.